In the else branch that fills TaskList with localized task names, one local variable called `value` is reused for every entry. That name says nothing about what it holds. The code reads poorly and is easy to confuse with other uses of `value` nearby, such as property setters. I want the variable renamed to something that says it holds a localized task name. Behaviour must stay exactly as it is: the same entries, in the same order.

Right now the branch declares a string named `value`. It then assigns it six times in turn, from ResourceProvider.GetString("res_" + TaskTypes.X) for ExtractDeviceInfo, ReadMaxTorque, PST, FST, PST_Baseline and PST_Normal, and calls TaskList.Add after each one. The logic is fine. The issue is the name: `value` is the implicit parameter in C# property setters, and this file probably has bound properties close by, so a reader has to check which one is meant. I'm renaming it to `taskName`, which matches what it holds: the localized display name of a task.

I could have replaced the six pairs with a loop over an array of TaskTypes, or inlined each GetString call straight into TaskList.Add. Either would be a bigger, structural change, and a loop could accidentally alter the order or leave out an entry. The frequency list just below feeds a UI dropdown and depends on order, so order may matter here too. A straight rename keeps the risk at zero. The new name must not clash with another local in this method's scope; `taskName` needs a quick check for that. Nothing outside this block refers to the local. A test only needs to confirm that TaskList still receives the same six localized strings, in the same order.